The Guide screen builder sets up three animated finger hints: the move finger, the up finger and the bomb finger. Each one repeats the same setup by hand: a ping-pong position tween, a finger texture under it, and starting hidden. Because the copies are spread out, they can drift apart. A new finger is easy to get slightly wrong. Please remove the repetition so all fingers are built the same way, with no change to how they look or behave.

Today the Guide builder makes each finger with Kit.Tween<TweenPosition>, using root as both parent arguments and null as the last argument. It then sets the style to UITweener.Style.PingPong, enables the tween, adds a texture at "<name>/finger", and deactivates the game object. Only the durations differ, 1.5 for fingerMove and 0.5 for the other two. The move finger also sets explicit from/to vectors. The assigned fields differ too: fingerMove and fingerUp store the GameObject, while fingerBomb stores the TweenPosition itself.

I'll pull the common steps into one small static helper in the same partial class. It takes root, the name and the duration, and returns the TweenPosition. Returning the tween instead of the GameObject serves every caller. fingerMove still needs the tween to set from/to. fingerBomb keeps the component. fingerUp just takes .gameObject. A helper that also took from/to would be overbuilt, since only one finger uses them.

One ordering detail: today fingerMove is deactivated after from/to are set, but with the helper the object is already inactive when they are assigned. Setting fields on an inactive tween should be harmless. Still, I'd check that TweenPosition doesn't read its positions in an enable callback that would have fired differently. Other children, like the guide label and next texture, stay as they are, and FillPlaceholders still runs last. A test should check that all three finger objects exist under root, start inactive, use PingPong with the right durations, each have a "finger" texture child, and that fingerMove keeps its from/to values.